The informative panel controller (PanelInformativoController) no longer builds. The shared singleton's managers for localization, chat, player, lobby, pop-ups and scenes are now reached under TORVAVO names, both the accessors on SAIM.S and the manager types. BackEndDataStructures.Parser is now a type rather than a namespace. The panel should compile against these names again and keep its current behaviour: the exercise statement, the voice-chat icon, the back-to-lobby and main-menu flows, lobby leaving and score submission. It matters because the game scene cannot run while this script fails to compile.

The panel does nothing unusual. It binds the exercise statement to a localization key in the exercises table and mirrors the voice-chat state in a muted icon. It shows the back-to-lobby button only for an online host. When going back, it resets the lobby's game-started key before loading the lobby scene. It loads the main menu directly when offline, and otherwise closes or leaves the lobby depending on whether the player is host. It gathers the local role's points and skips sending them when the connection is Offline. Every one of these steps goes through SAIM.S.SAIxxx accessors, and most also use the SAIxxxManager enums, and those names are gone. The file also imports BackEndDataStructures.Parser as a namespace, which it no longer is.

The cause is the manager rename in the shared layer. The singleton is still SAIM.S, but its members are now TORVAVOLocalization, TORVAVOChat, TORVAVOPlayer, TORVAVOLobby, TORVAVOPopUp and TORVAVOScene. The nested enums now live on TORVAVOLocalizationManager, TORVAVOPlayerManager, TORVAVOPopUpManager and TORVAVOSceneManager. Other scripts that are changing alongside this one follow the same pattern, for example UT6GameController, MainMenuCanvasController and the lobby manager.

I want a straight name substitution here, not a local alias or a wrapper. An alias would keep the old names alive in one corner and confuse the next reader. A wrapper would add an indirection layer for no benefit. Method names and arguments stay as they are: ShowPopUpPanel with the "GoingBackToLobby" and "ExitingGame" keys, ResetLobyGameStartedKey, LoadSceneAndCanvasPanel with panel 1, PlayerIsHost, CloseLobby, LeaveLobby and SwitchVoiceChat. That way the behaviour carries over unchanged.

For Parser, I switch the directive to a using static import. That brings in Parser's nested types, so ExerciseItem and its siblings still resolve unqualified, and no call site needs rewriting. The alternative is to qualify every use as Parser.ExerciseItem. That would touch more lines, and UT6GameController would need the same edit for consistency, because it uses the same import form.

The edge cases are the branches that depend on connection and host state. When offline, the back-to-lobby button must stay hidden, the main menu must load without touching the lobby, and no scores may be sent. When online, a non-host must not see the button and must call LeaveLobby, not CloseLobby. These conditions keep their exact comparisons, whether equal or not-equal to Offline; only the enum's owning type changes. The voice-chat icon still reads voiceChatEnabled both at setup and after switching. Not every SAI name is renamed: MainMenuCanvasController still calls SAIM.S.SAIXR, and the lobby manager class keeps its SAILobbyManager name. So I should only rename what has actually moved, and check the remaining scripts against the real member list instead of doing a blanket replace.

To check the result, the project first has to compile cleanly. After that, I want a play-mode check of the three situations: offline, online host and online client. It should confirm the button visibility and the main-menu route. It should also confirm that the lobby scene loads only after the key-reset callback succeeds, and that the score list is built only when the player is not offline.